In the pollution-load colour table setup, some local variable names say the wrong colour channel. The value passed as the red component is called a blue number, and the one passed as green is called a red number. The names should match the channel each value fills, so the gradient code reads correctly and no one is misled when tuning it.

The second loop fills slots 32 to 63 of m_csColorCollection with Color.FromArgb(255, n, 255, 0), where n is ii * 8. FromArgb takes alpha, red, green, blue, so n is the red channel, yet it is named iBLueNum. The third loop fills slots 64 to 127 with FromArgb(255, 255, n, 0), where n falls from 255 in steps of 256/64, so n is green, yet it is named iRedNum. I am renaming these to iRedNum and iGreenNum. The arithmetic and the argument order stay exactly as they are, so the produced colours do not change. Only the names are wrong here, not the values.

Each name is local to its own for loop, so reusing iRedNum in the second loop cannot clash with anything. The sibling interpolation code has a similarly unclear name, iNumerrator, which I am changing to iInterpolateNum in the same pass. There is no behaviour to test beyond confirming that the table contents are unchanged.